The T-SQL recognizer for SELECTs that accumulate rows into a local variable (string concatenation and similar) does not compile. It refers to type, operator and literal-kind names that the AST does not provide, and some type names probably resolve ambiguously between the ANSI and T-SQL AST namespaces. It needs to build again and keep recognizing the same accumulation patterns, so that the translator works.

Today the recognizer's set of character-like variable types lists SqlType.NStringFixedLength and SqlType.NVarCharMax. Its check on the assignment uses Operator.SimpleAssignment, and its numeric-literal check accepts LiteralKind.SignedNumericLiteral. These members do not match the enums the AST exposes. Sibling utilities being fixed alongside compare against Operator.Assignment and use plain names such as SqlType.NChar and SqlType.NVarchar, so I align with those. I map the fixed-length national type to SqlType.NChar and the max variant to SqlType.NVarchar. NVarchar then appears twice in the set. For a membership test that is probably harmless, but I should confirm how the collection is built. For the literal check I use LiteralKind.Decimal next to NumericLiteral. The existing guard that rejects a SqlSignedNumericLiteral with an explicit sign stays as it is, so -1 and +1 are still refused. Operator and LiteralKind probably exist in both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast. I add using aliases rather than fully qualifying every use, matching the other files.

Tests should pin three things. An NCHAR or NVARCHAR variable doing @s = @s + col is still recognized. A non-plain assignment operator is rejected. An unsigned integer or decimal literal passes the literal check while an explicitly signed one does not. Other files that reference the old names still need a look.